Several places spell out the same string values by hand: the Hyper-V add-on identifier, the manifest's relative path inside a job folder, the timestamp format and the encrypted-image file extension. If one copy is ever changed and another is not, the endpoints stop finding manifests or checking the right add-on. Each value should be defined once and reused everywhere.

Right now the endpoints code checks `Addons.IsActive("hyperv")` when saving a Files job with Hyper-V enabled. The backup listing builds `RelPath.Combine(new[] { pc, jf, "_biubackup/manifest.json" })` twice: once for `FileExists` and once for `OpenRead`. Elsewhere, RestoreService formats a fallback stamp with a literal "yyyy-MM-dd_HHmmss", and ConsistencyChecker tests for ".biuenc". These values probably also appear where manifests, stamps and encrypted images are written. Nothing checks that the reading side and the writing side use the same text, so a typo or a later rename would break things quietly. For example, the listing would simply skip files entries because `FileExists` returns false.

I want each value to live next to the type it belongs to: `HyperV.Addon`, `Manifest.TargetPath`, `BackupEngine.StampFormat` and `ImageCrypto.Extension`. A shared bag of constants would pull unrelated concerns into one place, so I'm not using one. The values must stay exactly as they are, or existing backups on disk and existing add-on activations stop matching. The manifest path keeps its forward slash, so `RelPath.Combine` sees the same input it sees today. I still need to search the project for other copies of these literals, especially on the writing side, and switch them over too. A test should confirm that the listing still finds a manifest written by the backup engine in a job folder. It should also confirm that the Hyper-V save check behaves the same with the add-on active and inactive.